Our emotion tests cover the chat room's emotion panel, but nothing checks what happens when a player opens a big-emotion page they have not unlocked yet (emotion class 20). That page should show its lock, and the lock's unlock button should open the emotion pack's tip with the pack's description and shop price. A regression there would go unnoticed today, so we want a test that pins it down.

The existing test in P5EmotionTests enters the world, opens the chat input and works through the emotion panel in the Room, then closes it in cleanup. It never touches a locked page. I want to drive the same path further. Open the emotion button and wait until the class tab Grid/20 exists. Click its InActive toggle and confirm that big emotion 2002 shows in BigEmotionGrid. Then click Lock/UnlockBtn and wait for UIInfo.TipEmotion. The assertions should pin the tip's Desc text, "购买表情包后可解锁这组动态表情", and the BuyPanel price "200". The price comes from FB_ShopItem and the text from the pack's config, so the test also checks that the data is wired up, not just the UI. After that, closing the tip should really dismiss it, which RunUntil on Find("TipEmotion") returning null verifies.

The test leaves the panel on class 20 with a tip possibly open, and that state would leak into later tests. So the finally block closes any leftover tip and switches back to tab 10 via its InActive toggle. Only then does it close the emotion panel and the room. I use RunUntil with a 5-second bound for the class tab's appearance and the tip's dismissal rather than assuming synchronous changes.